Totals on a custom report don't reliably make it into the saved report. In the report layout, a user sorts a field, clicks its Totals button, turns on subtotal and grand total, and types texts in the text-for-totals dialog. Those choices should all be stored with the report, but a test is needed to prove it, and the grid's row handling may be losing the total flags.

Separately, the standard reports ("Package Details", "SHIPMENT", "COURIER REPORT") are owned by "SU" rather than "ADMIN". The client tests that read them back still look them up under "ADMIN".

The report layout's grids are bound to lists of `ReportDetRow`. Those rows have a custom type description provider, so that Mono's grid can read columns that are null in the stored rows. The property descriptor's `SetValue` writes straight into the `DataRow` only when the value is `DBNull.Value`. Every other value falls through to the default path, which probably goes through the typed property.

The total indication writes its flags into the bound row as the texts "true" and "false". A typed bool property cannot take a string. A bound `DataRowView` would accept it, because the `DataColumn` converts the text itself. So the flags set through the Totals button probably never land in `TOT_REC` the way they would with a `DataRowView`. Because of that, I'd rather not trust the totals path until a test drives it end to end.

I'll widen `SetValue` so that any value goes into `row[this.Name]` whenever the table has that column, then raise `OnValueChanged` as before. That way the column does the conversion, exactly as a `DataRowView` would. The other option is to change the total indication to write real booleans. I'm not taking it: the grid cell and the row column would then disagree about types in other places, and the descriptor is where Mono diverges from the usual binding behaviour in the first place. The class comment should say that a value set in a cell now goes into the row's column. Null handling is unaffected, since `DBNull` still takes the same branch.

For the test, I log on as ADMIN and build a custom report under a name with a tick-based suffix, so repeated runs don't collide. The test walks the forms through the existing step queue:
- In `ReportLayout`, it sets the name and bases the report on ADPACKD. It clears the fields, adds only HEIGHT.PACK, sets its Order to "1", clicks its Totals cell, and ticks SubTotal and GrandTotal.
- In `TotalIndication`, it checks `cbShowTotal`.
- In `ReportOptions`, it sets a title and opens the text-for-totals dialog.
- In that dialog, it counts the visible columns and fills `SUB_TOT_TEXT` and `GRD_TOT_TXT`.
- Back in the options form, it saves.

A grid cell has no `PerformClick`, so I'll raise the content click through reflection on the grid's non-public `OnCellContentClick`, using the `TotalInd` column's index and row 0. That needs `System.Reflection`.

Afterwards the test asserts that the dialog showed seven columns. Then it reads the report's fields for "ADMIN", since custom reports belong to the logged-in user, and takes the single HEIGHT.PACK row. It checks that `TOT_REC` is true, that `SUBTOTAL` and `GRDTOTAL` are both set, and that `SUB_TXT` and `GRD_TXT` hold the typed texts. The `TOT_REC` assertion is the one that catches the string-to-bool conversion; the text assertions cover the dialog's save path.

Finally, the standard reports are looked up under "SU" now. The existing tests for package details, shipment days and the courier report options query `ReportDetail(..., "ADMIN")`. They have to switch to "SU", or they'll index into an empty table. Tests in other files that rely on those reports need the same switch, including the PDF file name that carries the owner prefix.